In CandideListView, the collection-changed handler and RemoveItem both track their selection state in a local boolean called `flag`. The name says nothing about its meaning, so readers have to trace each branch to follow the logic. Name these locals after what they represent. Behaviour must stay exactly the same.

When Items reports a Remove or Reset while SelectedItem is set, the handler scans the CandideToggleButton items. It starts with `flag` true and sets it false if it finds the selected item, then clears SelectedItem if `flag` is still true. So `flag` really means "the selected item is gone." In RemoveItem, `flag` records whether the item being removed was the selection before MainGrid.RemoveChild and Items.Remove run. It is captured first on purpose, so the check still works after removal changes state. Calling these two locals `selectedItemGone` and `wasSelected` makes both intents readable.

This is a pure rename. I leave the loop, its early break, the order of capture in RemoveItem and the Remove/Reset guard untouched. Both variables are method-local, so no other code is affected. Existing tests should still pass unchanged. A test that pins down the behaviour would remove the selected item in both ways and check that SelectedItem becomes null. It would also remove a non-selected item and check that SelectedItem stays set.